The Betrayed slugcat's face scar rendering can throw and break drawing. This happens when the sprite leaser has fewer sprites than the scar's stored index, and also when the head sprite's element name does not end in a digit, which can happen with other mods or custom head sprites. The scar code should skip quietly in these cases so the slugcat keeps rendering.

In the AddToContainer hook for the Betrayed class, I read FaceScarIndex from the slugcat's CWT data and then index sLeaser.sprites with it directly. If the sprite array was never grown to include the scar slot, or another hook rebuilt it, that indexing throws. The simplest fix is to return early when index is at or beyond sLeaser.sprites.Length. That way the scar just isn't added, and the rest of the graphics pipeline stays intact. The draw code also uses the same index, and it probably deserves the same check. It still needs a look.

In the draw path, faceRange comes from the last character of the head element name, using int.Parse. The comment assumes that character is a digit from 0 to 8. A head element from a reskin or another mod may end in a letter, and then int.Parse throws on every frame. Switching to int.TryParse with the same NumberStyles and culture avoids the exception. On failure, faceRange becomes 0, which gives scaleX 1 and the base offset, a reasonable neutral pose. A test should cover a head name ending in a non-digit, which should produce no exception and faceRange 0. It should also cover a sprite array shorter than FaceScarIndex.